Commands from standard input are split on spaces, so an object path cannot include an object whose name contains a space, such as "Scroll View". Those objects cannot be clicked, typed into, toggled, slid or shown with tree. There should be a way to write such names in a path, and the header comment should document it.

Today the command handler splits each trimmed line on spaces into at most three parts: the verb, the path, and the rest. A path like "UIViewRoot/Scroll View/Content" splits at the space. The part after "Scroll" becomes the third argument, so the lookup fails or the wrong text is typed. Quoting would mean rewriting the tokenizer and would clash with `type PATH TEXT`, where the text may hold spaces. The light fix is to let a space in a name be written as %20 and turn it back into a space in the second part only, right after splitting. I document this in the header comment.

Decoding only parts[1] leaves typed text and slider values as written. It also applies to the key, mouse and axis arguments, which probably never contain %20 anyway. Only %20 is decoded; a literal "%20" in a name cannot be expressed, which seems acceptable. A test should check that a click on a path with %20 reaches the object named with a space.